Font conversion from LOGFONT records gives wrong metrics when the stored height is positive. Today the code assumes lfHeight is always negative. A positive height therefore produces a negative font size and negative ascent, descent and line-spacing values in the generated font template. Fonts defined either way should yield the same positive size and metrics. The converter also creates GDI+ font objects that are never released, so handles can pile up over a long compile. The wanted outcome is correct, sign-independent metrics with every font resource freed.

The conversion method already builds the Font with Math.Abs(lf.lfHeight). The rest of the block does not take the absolute value. It computes descent, ascent and lineSpace by multiplying lf.lfHeight by -1, and FontSize is set the same way. For a LOGFONT with a negative height, meaning character height, this happens to be correct. For a positive height, which is also legal, every one of these values comes out negative, and the Font and the template disagree. I'll use Math.Abs(lf.lfHeight) in all four places so they match how the Font is constructed. I could add a sign check, but that would just repeat the same logic more clumsily. I'm not changing the interpretation of positive heights as cell height, which would mean subtracting internal leading. That is a larger semantic change, and the Font constructor already treats both signs alike.

The FontFamily created inside the using block for the Font is never disposed. I'll move it into a second using statement next to the Font so both are released when the template is returned. IsFontInstalled has a similar problem: it creates an InstalledFontCollection on every call and never disposes it. Wrapping it in a using is enough. Evaluating Any inside the block is fine because it finishes before the collection is disposed. A height of zero still makes the Font constructor throw, as before, since it rejects a size of zero. Whether that needs handling elsewhere probably needs a look, but it is outside this fix.

For tests, the font-list test should cover both signs. The Standard list's Heading entry has a positive height and Odd's has a negative one. Both should give the expected positive size and the metrics derived from DejaVu Sans Mono. I'll add a comment there so the intent is clear. The language-bundle test expectation is also being updated to "HELP|Global|help", and the fixture data probably needs to match.